Culled skill sounds play silently most of the time. The distance-and-3D cache is keyed by the names in allSounds, but the lookup at play time uses the sound label. So any sound whose label differs from its name logs a warning and plays nothing. The cache is also built only once, on the first culled play. Sounds assigned later never get distance settings, even when names and labels happen to match. I want every label in the current allSounds to be found at play time, with the right distance and 3D setting, including after sounds are reassigned.

Right now the culled-play path checks whether distancesAnd3D is empty. If it is, it walks allSounds and adds an entry per sound under sound.Key, which is the name. It looks up SkillSoundMethodAttribute to get Is3D and the squared distance, or falls back to SkillSoundMethodAttribute.Default. Later, TryGetValue(soundLabel, ...) searches with the label. Names and labels are separate fields (mName and mSoundLabel in the setter), so the keys and the lookup rarely line up. The cache also sits outside the allSounds setter and is never cleared there, so any reassignment leaves it stale and it never refills.

I'll store the cache under sound.Value, the label, because that is what callers pass in. That makes the key match the lookup instead of pushing a name-to-label translation onto every caller. Two names can share one label, so Add could throw on a duplicate key. I'll use indexer assignment, which lets the last one win. The name is still needed to find the attribute, so that local variable stays. To fix the staleness, the allSounds setter will clear distancesAnd3D next to allSounds.Clear(). The existing "Count == 0" check then rebuilds the cache lazily on the next culled play. Rebuilding eagerly inside the setter would also work, but it would duplicate the reflection loop. The comments on the field, the build block and the lookup need rewording to describe the label keying and the rebuild on assignment.

Edge cases to keep in mind: an empty allSounds leaves the cache empty, so it is re-scanned on every play, which costs little. An unknown label still warns and plays nothing. Tests should cover three things. First, a sound whose label differs from its name is found and gets the attribute's distance squared. Second, reassigning allSounds after a play picks up the new sounds. Third, two names sharing one label do not throw.